When a quality-config entry is upserted, the ten quality values are read from the incoming record through short, unclear member names. These no longer match the record type, which now exposes descriptive properties such as Fwhm, Hfr and Iters. The upsert should keep carrying those ten values over unchanged.

Right now the upsert builds a new IntegrationQualityConfigRecord. It takes the id, installation, target name and filter it computes, takes cvq from the key, and copies ten values from the incoming record, then stamps DateTime.UtcNow. Those ten come from record.cvw through record.cwf. The record type now declares them as Fwhm, Hfr, Eccentricity, StarCount, Snr, Background, MinWeight, Iters, ContributionValidation and BestContiguous, in the same constructor order, so the old member accesses no longer bind. The key type still uses cvn through cvq, so key.cvq stays as it is. The fix is to read the named properties in that order. A mix-up between same-typed doubles like Fwhm and Hfr would still compile, so the order has to be checked.

The sibling upsert for LastUsedIntegrationRecipeRecord already reads record.Recipe where it once read cws. The comment listing the fields as cvw through cwf should be reworded to the new names. A test should upsert a record with a distinct value in each of the ten fields and check that each one comes back in the same field. It should also check that Id and UpdatedAt are replaced.